This breeding-module source file carries a long list of using directives that nothing in it references: logging, navigations, coverings, sows, event operators, classic rights, thirds and query namespaces. They clutter the header, hide what the file really depends on, and keep it coupled to namespaces it never uses. Trim the imports down to what the file needs, with behaviour unchanged.

The file's header imports a broad set of namespaces. The body probably uses only a few of them: Lanlavik.ComponentModel, Lanlavik.Data, Breeding.Batches, the ResultLogBreedingCovering log, Breeding.Preferences, Common.Modules, Remarks, Reports, Company.Navigations, Lanlavik.Reporting, Lanlavik.Windows.Data, System.Linq and Lanlavik.Rights. The rest look like leftovers from copy-and-paste. This cleanup matches the one being done on the weaning, sow-sheet and filter files. I'll drop only the directives whose types never appear in the file, and let the compiler and the IDE's unused-using analysis confirm that each one really is dead. I won't trust a name-by-name guess for that.

The main risk is ambiguity. Lanlavik.Rights.Classic and Lanlavik.Rights may both define names such as Function or RightType. Removing Classic should make the file resolve to Lanlavik.Rights, which is what the entries file is being moved to explicitly. I need to check that nothing here silently used a Classic type or an extension method from the removed namespaces, such as the query operands. Removing an extension namespace can make the file stop compiling, or it can make a call bind to a different overload. No new test is needed. A clean build with no new warnings, plus the existing tests passing, shows that behaviour is unchanged.